On the customer recharge screen, the combo description uses the wrong format for two industries. Leisure should show the combo name with its use count, or the unlimited-uses label. Beauty should list the combo's products joined with "、", the way the other industries do.

When building `names` for the current pass product, the view model checks `PosClientContext.IndustryVersion`. For Err or Beauty it shows `combop.name` followed by either the localized "(不限次数)" text, when `CurrentPassProduct.TimeLimitable` is 0, or "×" and `CurrentPassProduct.Times`. Every other industry falls through to the product-list branch. The trouble is that Beauty is the industry in that first branch, when Leisure should be there instead. The simplest fix is to replace Beauty with Leisure in the condition. That leaves Err's behaviour alone and moves Beauty to the product-list path without adding a new branch. The comment above the condition still says "Err and Beauty", so it needs a look to keep it accurate.

A test should set each industry version with a combo and check the result. Err and Leisure should give the name plus count, with both the unlimited and the counted cases covered. Beauty and any other industry should give the "、"-joined product names. I also need to check other files that use this one, in case they set up or rely on the same industry split.